In DataProvider, GetPantsDictionary builds its item table in a local variable named "panstDictionary", which is a typo of "pants". The method works, but the misspelling is distracting, makes the method harder to search for and read, and stands out next to the other item dictionaries. Please correct the spelling so the local name matches what it holds. The method's behaviour, its entries and its return value should stay exactly as they are.

GetPantsDictionary creates a Dictionary<string, BaseItem>, adds six entries with keys "0" through "5", each a BaseItem of type "Pants" with CurrencyType.Default and price 0, where "2", "3" and "4" pass true for the last flag and the others pass false, and then returns it. The only problem is the local variable's name, panstDictionary, with the letters transposed. It is declared, used in every Add call and used in the return, so all of those uses need to change together. Otherwise the code won't compile, because a leftover reference would point at a name that no longer exists.

Because it is a local variable, nothing outside the method can refer to it. The rename therefore stays inside this one method and needs no changes anywhere else. I keep the item data and the order of the Add calls exactly the same, so callers get the same dictionary. I am not touching the shoes method or any other method, since the typo is only in this one. No new test is strictly needed. If one exists or gets added, it should check that GetPantsDictionary returns six entries with the same keys and flags as before, which would confirm the rename changed no behaviour.